The visibility checkboxes in the main window are registered as "Chk1" through "Chk9", and the two "Limit:" labels as "LblLimit1" and "LblLimit2". Anyone reading the settings save/load, the DXF export or the tests has to look up which number means which layer. That makes mistakes easy, and "Chk6" even goes unused outside the visibility table. These controls should have names that say what they toggle or label. Nothing the user sees should change, and every lookup of these controls, including the tests, should keep working.

The window builds its controls in code and registers each one in a name scope through Named(scope, …). Other code then fetches them by string with Ctl<T>(name). The nine visibility checkboxes carry ordinal names, "Chk1" for Raw Values through "Chk9" for Media, while their neighbours already have descriptive names like "ChkDims", "ChkManualDims", "ChkLowSignal" and "NumSignalLimit". The two "Limit:" text blocks are "LblLimit1" and "LblLimit2", even though each sits beside a clearly named NumericUpDown. The ordinal scheme carries no meaning, so ShowSignal = Box("Chk4") can only be checked against the order of the panel.

I'll rename them after what they control: ChkRaw, ChkCorrected, ChkPoints, ChkSignal, ChkTraced, ChkMaxDev, ChkScannerPos, ChkNotes, ChkMedia. The labels become LblSignalLimit and LblLongShotLimit, matching their numeric boxes. I could put an index-to-meaning table or comments at each use instead, but the string name is already the lookup key everywhere. Making the key self-describing removes the need for either.

Because these are string lookups, the compiler won't catch a miss. Every "ChkN" string has to change together. That covers the VisibilityBoxes table, the ForcePointsVisible hook that ticks the Points box, the DXF export settings builder, and both directions of the UI settings save/load (read and ApplySettings). The window, project and editing tests that fetch these boxes by name also need updating. A leftover old name would probably fail at runtime when Ctl can't find the control. So I'll search the whole project for each old string, and for "LblLimit1" and "LblLimit2". Those labels may be looked up by the localisation code, which I still need to check, since the Greek test asserts translated checkbox content.

The persisted UiSettings store values under their own property names (ShowRaw and so on), not control names, so saved settings files should be unaffected. The existing tests already pin the behaviour: toggling a named box updates the canvas flags, save/load round-trips ChkSignal, and the language switch translates the Raw box. Once those tests use the new names, they confirm every lookup resolves.